The method that updates process and system CPU usage names its locals info2, info3, info4 and info5. Worse, info2 means a process performance sample in one block and a process record in another. Anyone reading or reviewing the CPU-time, stale-row cleanup and OS-summary code has to keep checking what each number refers to, which slows maintenance and invites mistakes. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same values computed, stored and logged, and the same calls to the native component.

This method walks the process list, reads a PerfProcProcess sample for each one, and compares it with the stored ProcessCpuTimeInfo baseline to get CPUUtilization. It then updates or creates that baseline. Next it enumerates stored ProcessCpuTimeInfo rows and deletes any whose process can no longer be read by id, caption and creation date. Last, it reads the OSystem row and fills in memory, swap, CPU utilization from the _Total processor instance against a SystemCpuTimeInfo baseline, CPU count, thread count, handle count and tick time. It calls rdcomu_trans in the foreground and then updates the OSystem row.

Nothing here is broken functionally. The trouble is naming. info2 is a PerfProcProcess in the per-process block and a Process in the cleanup loop. info3 is the OSystem row, info4 the system CPU baseline and info5 the PerfOSSystem sample. In the system block info3 and info4 are used side by side: one carries CPUUtilization into the OSystem row and the other carries it into the stored baseline. That makes the cap-at-100 step and the baseline rewrite easy to misread.

I'll rename each local for its role. The per-process sample becomes perfInfo. The process looked up during cleanup becomes process, which is legal in C# alongside the Process type. The OS row becomes osInfo, the system CPU baseline sysCpuTimeInfo and the thread-count sample perfOSSystem. I'm keeping the loop variables info, cpuTimeInfo, newInfo, store and perf, because they already read clearly. I considered going further: pulling the three regions into helper methods, or merging the duplicated field copying into a shared routine. Both would change structure and review risk well beyond what is needed. A pure rename can be checked by eye and by the compiler, so I'm stopping there.

The main hazard is a name collision. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope, and it rejects two locals of the same name in one scope. So I need to confirm that perfInfo, process, osInfo, sysCpuTimeInfo and perfOSSystem are not already declared elsewhere in this method. That check includes parameters and any locals above the per-process loop. The compiler will flag a clash, but I'd rather choose names that avoid one. I also have to catch every use, including the ones inside the log messages and the rdcomu_trans arguments. A stale info3 left behind would only compile if some other info3 were still in scope, which after this change should not be the case.

No other file should need to change, because these are method-local names that nothing outside can see. Comments mention the values by description, not by the old names, so they can stay as they are.

For verification, the build must succeed, and existing behaviour should be covered before and after. That means: per-process CPUUtilization from two samples with advancing timestamps; a first sample creating a baseline with zero utilization; stale ProcessCpuTimeInfo rows being deleted when the process is gone; system utilization above 100 being capped at 100 in the OSystem row while the baseline keeps the raw value; CPUCount counting only non-_Total instances; and ThreadCurrentCount falling back to 0 when no PerfOSSystem sample exists. If all of those produce the same results, the rename is sound.